The headless scene build is not yet enough for the player-data behaviour to run without missing references. Fuel recovery has no set interval. The card frames for one to five stars are empty, and so is the ship and drone skeleton art on the home page's main panel. The profile button has no image, and the pack popup has no ship pictures or decors for the ship sale packs. The scene should be complete enough that currency, reward, ship-pack purchase and fuel-countdown tests can run, and that the start flow can go from the home page to the level map.

Right now the scene builder makes each root with `new GameObject(type.Name, type)`. That creates the object active with its component already attached, so the component wakes up before I can set anything on it. The fuel recovery time lives on `CountDownController.CountDownFuel.MaxTime`, and a real scene serializes it. Components probably read or start that countdown when they wake or enable, so setting it afterwards may come too late. I'll make each root inactive, add its component, set the fuel `MaxTime` to 300 (five minutes a fuel), and only then activate all the roots together. I find the controller with `First(c => c)`, which leans on Unity's object-to-bool check. If the roots ever stop including a `CountDownController`, this fails loudly, and I think that is right.

Other serialized references are missing and will probably throw once purchases and rewards run. `DataConfig` needs card frames for one to five stars in `BoundCards`, `BoundIconCards` and `BoundRewardIconCards`. Five blank sprites shared across the three is enough. `Sprite` has no public constructor here, so I create it through `Activator` with non-public access. On the home page, `_btaProfile` needs an `Image`. `MainPanel` needs skins and animation data sized to the ship and drone counts in `GameData`. I'll size these from the data rather than hard-code them, so they stay in step with the upgrade tables. Each entry gets a fresh blank `SkeletonDataAsset`. I'll put that in a small helper because ships and drones both need it.

The pack popup's `PackTopPanel` keeps a private `_lsShip` list with one object per ship sale pack. I'll fill it with the existing `SetField` and `AddChild` helpers, naming each child after its pack. I'll also add one empty `PackDecor` per pack to `PackDecors`, so indexing by pack never runs off the end. Both follow `PackData.ShipSalePacks`, so their order matches.

Tests should pin down the results a player sees. Gold, gems and fuel should change only when there is enough to spend, with the matching events fired. Every reward kind should pay out. A ship pack should give its ship and drone only after an approved purchase. Fuel should come back when a shortened countdown completes. The start test should show the home page, and its play button should lead to the level-select page.